Running the ZENNETRA RPC server or client under Mono fails at startup: registering the IPC channel with security enabled throws there, so neither singleton can be created. Both should start under Mono, while on .NET the channels keep being registered secured as today.

Right now both private constructors register their channel with the ensureSecurity flag hard-coded to true. ZENNETRARpcServer does this with an IpcChannel named by CHANNELNAME, and ZENNETRARpcClient with an IpcClientChannel. Mono cannot provide a secured IPC channel, so RegisterChannel throws. The exception comes out of the constructor, GetInstance never gets an instance, and anything that relies on the RPC layer stops working when it runs under Mono.

I want to decide at runtime instead of at build time, because the same binaries have to run on both runtimes. The usual test is whether Type.GetType("Mono.Runtime") returns a type. I pass true only when it returns null, so .NET still gets a secured channel. I keep this in the two registration calls and leave the channel construction alone. Nothing else in these classes needs to change. A test running under Mono should check that both GetInstance calls succeed and that a client can reach the server. On .NET the registered channels should still report secured.